Several race-event tests close a screen by clicking a path that names a handler, "OnClickReturn", under the screen's own name. These are UICarChallengeParkingInterface, UIWorldMatchTop and UIWorldMatchAward. The return control on these screens probably sits in a title panel now, so these clicks no longer reach it. The tests should close each screen through its real return button again, so that the flows they check keep running end to end.

In the car-challenge parking test, the code clicks "UICarChallengeParkingInterface/OnClickReturn" and then waits in RunUntil for the interface to stop showing before it opens it again. The world-league test clicks "UIWorldMatchTop/OnClickReturn" after the weekly ranks and "UIWorldMatchAward/OnClickReturn" after the refused award tip. Each of these paths joins a screen name to a handler name, not to an object. The return button on these screens probably lives in a shared title panel, reached through m_TitlePanelControl, with the button named returnButton. If so, the Click helper probably resolves "Screen/OnClickReturn" to nothing. I still need to check how Click looks paths up.

Other clicks in the file, such as "OnClickTop", "OnClickAward" and "OnClickRace", use bare handler-like names. I could try to make Click map a handler name to its button. Instead I'll give the full hierarchy path "Screen/m_TitlePanelControl/returnButton". It is exact, it keeps the screen prefix so the right screen's button is pressed when more than one is open, and it leaves the helper alone. The parking test checks itself: its RunUntil waits for the interface to close. The two world-match screens have no such wait, so I should confirm the next click, OnClickAward and then OnClickRace, still finds its target once the screen has closed.